For the Right-Quiet and Left-Quiet test categories, the normative interval values only apply to patients aged 3 to 71. Older patients get no interval values for quiet tests. The quiet-condition norms should cover patients up to age 98, so that results can be interpreted for elderly patients.

The quiet branch checks whether `ageInYears`, taken from `PatientAge[0]`, is in `Enumerable.Range(3, 69)`. Range takes a start and a count, not an end, so that covers 3 through 71. A patient aged 72 or older does not match, and `intervalValues` keeps whatever it had before this check. The existing comment already explains the start/count semantics. It also warns that later matches overwrite earlier ones, so ranges within one category must not overlap.

The fix is to raise the count to 96, which covers 3 through 98, and to update the comment to match. I keep `Enumerable.Range` rather than switching to a pair of comparisons, to stay consistent with the surrounding branches. Before changing it, I need to check that no later quiet-category branch covers ages above 71. If one does, the ranges would overlap and the later match would silently win. Tests should pin ages 71, 72, 98 and 99 to confirm both boundaries.